When the dialog is opened without requiring the user to accept the policy, the OK button stays disabled forever, so the dialog cannot be confirmed. OK should be usable straight away in that case and still be gated by the checkbox when acceptance is required.

Right now the button named "createBtn" is always created with IsEnabled set to false. When _mustAccept is true, the policy checkbox is wired up and OnChecked enables the button once the box is ticked. When _mustAccept is false, the checkbox is only an empty, unwired placeholder, so nothing ever enables OK. The comment near the placeholder even says the OK button is never enabled in that case. The dialog is stuck.

The smallest fix is to make the initial state depend on the flag: IsEnabled = !_mustAccept. I could instead wire the placeholder checkbox up in the non-accept case, but a blank box the user has to tick for no reason is worse. When acceptance is required the button still starts disabled, and OnChecked's toggle, which relies on that starting state, behaves as before. I also update both comments to match. A test should check that OK is enabled on open when _mustAccept is false, and that it starts disabled and becomes enabled after ticking the checkbox when _mustAccept is true.